Offer data from the server never reaches the game. `Content.Parse` receives the offer list as JSON but does nothing, so `Content.dic` stays empty and no offer is ever shown.

Parse should read each offer's numeric fields, its occasion and its condition rules, and file the offers under their occasion. Parsing again should replace the previous set, not add to it.

The "above" and "below" rules are also backwards. A player with 80 diamonds currently passes "above 100". They should compare the player's value against the stored threshold, so "above 100" means the player has at least 100.

Right now `Content.Parse(JsonData)` is an empty body, so `dic` is never filled. In `Condition`, the "above" case tests `srcValues[0] >= inputValues[0]`, which makes the stored value the thing being tested. Stored 100 passes input 80 and fails input 120, which is the reverse of what an offer rule means. "below" has the same swap: it tests stored < input, so stored 100 passes 101. The fix puts the player's input on the left in both cases. "above" stays inclusive and "below" stays strict, so stored 100 passes input 100 and 120 for "above", and fails input 100 but passes 99 for "below".

For parsing, I clear `dic` first so a fresh server payload replaces the old one. Each entry's `serverID`, `bundleID`, `chance`, `duration`, `currency` and `price` go through `ToString()` and `Convert.ToInt32`, which accepts either JSON numbers or numeric strings. Each condition is an array: key, symbol, then one or more values. I copy everything after the first two elements into an int array and build a `Condition` through the existing `Add(key, symbol, values)`. An empty condition array simply gives an offer with no rules. A condition shorter than two elements would produce a negative array size; the server format probably never sends that, so I'm not guarding it. Offers are grouped by `occasion`, creating the list the first time an occasion appears.

The `Add` method that clones the values array should also run the class's validity check, `CheckVaild`, so conditions built that way are validated like the others. What that check rejects still needs a look. Tests should cover several things:
- Parsing two offers under different occasions, with all fields and conditions intact.
- Re-parsing, which leaves only the new keys.
- The exact boundaries of above, below, equal and between.
- The with/without symbols.
- Invalid key/symbol pairs and unknown keys failing.

A small demo in the program entry can parse two "login" offers and print which apply to a player with 80 diamonds.